The main window and the About box need their user-facing text to come from the project's resources, not from literals: the window title with program name and version, the last-execution date label, the RAM on/off captions, the console message, the alert application name, the reporter text, and the end-of-process, result and error-found messages. Today these strings have no typed accessors in `magic.Properties.Resources`. Centralising them makes the text easy to translate and lets tests compare against the same values the UI shows.

The `Resources` class in `magic.Properties` has the usual `ResourceManager` and a `Culture` property whose setter assigns `resourceCulture`, but no accessors for the messages the windows display. The About form calls `Resources.magicTitle` and the new UI tests call both `Resources.magicTitle` and `Resources.lastExecDate` with `string.Format`, so those names must exist here. I am adding ten `internal static string` properties: `lastExecDate`, `ramOn`, `ramOff`, `console_mess`, `magicTitle`, `alert_appname`, `reporter`, `procFinish`, `procResult` and `errorfound`. Each returns `ResourceManager.GetString(name, resourceCulture)` and carries `MethodImpl(NoInlining)` on its getter, matching the `Culture` setter right above.

The image and icon resources for the main window go into a separate `Resource1` class, so this class only takes strings. The .resx probably still needs matching keys; `GetString` returns null for a missing key, and `string.Format` then throws. `magicTitle` must hold a format with two placeholders (name, version), and `lastExecDate` one placeholder for `Settings.Default.DateDernTt`. Where `Form1` should use the other eight (RAM captions, report and error messages) still needs a look. The tests compare the form's title and date label with `string.Format` of these resources, which pins down both that the keys resolve and that the UI uses them.